The compact-database form should follow the plain operator style the rest of the project is moving to, without the short-circuit forms. Compacting must still behave exactly as before: close the shared connection first only when it is open on the file being compacted.

Right now `wasOpen` is true only when `V_CONN` exists and the chosen path equals `V_DBPATH`. It uses a short-circuit `AndAlso`. Nearby code is dropping `AndAlso`, `OrElse`, `Using`, `Func` and LINQ in favour of simpler forms. This line is the one spot here that still has the short-circuit operator, so I am switching it to `And`. I am keeping the single expression rather than splitting it into nested `If` blocks.

That is only safe if evaluating both sides changes nothing. Both operands are Booleans. The right side is a plain VB string comparison and does not touch `V_CONN`, so it cannot fail when the connection is Nothing. If `V_DBPATH` is Nothing, VB's `=` treats it as an empty string. The close, compact and reopen logic stays as it is.

A test should cover three cases:
- no connection open, where nothing is closed;
- a connection open on the same path, where it is closed first;
- a connection open on a different path, where it is left alone.